Several test classes in Server.Tests each carry an identical private helper that opens an NHibernate session from the "SessionFactory" object, runs some work inside a transaction, commits and returns the result. The same dozen lines are copied into every class that seeds or reads test data. Keeping one copy in the shared test server makes the behaviour the same everywhere and leaves one place to change if how tests reach the database ever needs to change.

Right now this test class defines a private `Session<T>(Func<ISession, T>)` that asks `server` for the session factory, opens a session, begins a transaction, runs the work, commits and returns the result. `Enrol` and the tests that build study plans, subject hours and mark types call it. The same method is copied byte for byte into the other test classes. Those include the one that seeds marks data, the MUO/portal/KLADR tests and the report tests. I'm already touching the shared test server fixture to keep a Firebird connection open for the whole run. That makes it the natural home for one public `Session<T>` that every fixture can reach through its `server` field.

I prefer that over a base test class. These fixtures already depend on `server` for `Get<T>` and `Data`, and a base class would force them to share an inheritance chain just for one helper. The semantics have to stay exactly as they are: one session and one transaction per call, commit only when the work returns, and on an exception the transaction is disposed without commit. So I'll move the body unchanged, fully qualifying the NHibernate types since that file may not import them. Every call site in every class then becomes `server.Session(...)`, including method-group uses like `server.Session(MakeData)` and lambdas passed into `Func` values. Once the private copies are gone, the `ISession`/`ITransaction` usings in some test files may become unused, and I should check that. No new test is needed. The existing tests that seed and read data through the helper pin down that it still commits and returns values as before.